On the company master opened for update, the choice radios misbehave. The stored choices of the company do not come back correctly when it is reopened: setting one radio clears the others. Once the form is laid out, each radio is cut off from its partner, so Public and Private (or Listed and Unlisted) can both be ticked at once. I want each choice to act as one pair, where ticking one unticks only its partner. Every stored choice should show on reopening, and saving without changes should leave the stored data as it was.

ArrangeFields takes every control off the form and puts each one it keeps (not the prefilled ones, empty labels or empty containers) into its own FlowLayoutPanel cell, with a name label, inside pnl. WinForms makes radios exclusive per parent container. A radio alone in its cell therefore has no partner, and Public and Private can both end up checked. The stored values also go wrong, for a second reason. The load code calls getview while bEditFlag is set, before ArrangeFields runs. At that point all the radios still sit directly on the form, so ticking one unticks every other radio on the form, and only the last stored choice survives.

I will group the radios by creation order: a radio that directly follows another radio joins that one's cell, and the cell widens to fit it. Nothing in the code records which radios belong together, so a named-group table or a GroupBox per pair would mean listing every radio by hand. One guard is needed: once a cell already holds a radio whose name contains "yes" and one whose name contains "no", the pair is complete, and the next radio starts a new cell. I move getview to the end of ArrangeFields, run only when bEditFlag is set, and drop it from the load code. One edge case still needs a look. prev is tracked even for prefilled or skipped controls, so if a radio follows a radio that never received a cell, cell could still be Nothing when it is read.

The test should open for update and click each choice in turn, then check that only the partner gets unticked. It should save and check the stored flags. Then it should reopen and check that every stored choice comes back. Listed/Unlisted is not stored, so that pair cannot be expected to return. Finally, an unchanged save must leave the company and login rows identical. That last check is why the login's DateCreated also has to be kept on save.